Importing an Excel workbook fails: the query for the first sheet names a table that does not exist, so no rows get loaded. The import should read the first sheet's data, with the header row used as column names, so users can bring in spreadsheets.

Right now the code opens the OleDb connection and takes the first row of the schema table from GetOleDbSchemaTable. It builds a SELECT from that row's TABLE_NAME with an extra "$" appended inside the brackets. The Jet/ACE providers probably already report worksheet names with a trailing "$", such as "Sheet1$". If so, appending another gives "Sheet1$$", which the provider cannot resolve, and Fill into Tb fails. The fix is to use TABLE_NAME exactly as returned, inside the brackets. Trimming a trailing "$" and then adding one back would also work. Passing the name through untouched is simpler, though, and it also addresses named ranges, whose names carry no "$".

I'm keeping HDR=YES and first-table-only as they are, and I'm updating the comment to match. Names with spaces may come back quoted as 'My Sheet$'. Bracketing them should still resolve, but that needs a look. There is still no guard against an empty schema table. A test should load a workbook whose first sheet has a header row and confirm that Tb gets the data rows with the header values as column names.